In the window's primary grid, the Status column is styled by the ID column's cell style selector, so status cells do not get the look meant for an app's process status. Status cells should be styled by their own status-based rules, so users can read a row's state at a glance.

When the Status column (col7, bound to AppStatus) is built in code, its CellStyleSelector comes from FindResource("IdColumnStyle"). That is probably a copy-paste slip from the ID column. The right resource is AppProcessStatusCellStyleSelector, so I point the lookup there. I still need to confirm that resource exists in scope under that key and is a ConditionalStyleSelector. The cast uses `as` with the null-forgiving `!`, so a wrong type would quietly assign null instead of failing. A missing key would make FindResource throw.

While in this file, I am correcting the comment on the blueprintMenuLoaded guard in AttachBlueprintStyleFromModule. It claims the Visibility setter goes onto a shared Style found by resource lookup, but the Style it modifies belongs to this window. The guard itself stays as it is. Separately, in the grid context menu, top-level buttons need customButtonStyle set as their own Style, because they get no container style.

A test should check three things: Status cells pick up styles from the status selector, the ID column's styling is unchanged, and calling AttachBlueprintStyleFromModule twice adds only one setter.